The JSON decoder asks its token reader for the next token at every point where a value, a property or a closing bracket is expected, passing a flag named `valuesOnly`. That name does not describe what the flag actually controls, which is probably how the reader treats running out of input. Anyone reading the decoder cannot tell what a truncated document will do at each call site. The flag's intent should be clear wherever the decoder reads a token. Truncated JSON input should still be reported as an invalid encoding. Decoding of well-formed input must not change.

Every token read in this decoder goes through `_reader.NextToken(valuesOnly: true)`: `Expect`, `HasNull`, `HasMoreProperties`, `SkipValue`, `DecodeReal`, `DecodeBits` and `DecodeBoolean`. Each then switches on the returned `JsonReader.Token`, or compares against one, and throws `Asn1InvalidEncodingException` on a mismatch. The argument is always `true`, and its name says nothing about end of input. I believe that is the behaviour it really governs, so the call sites read as if they were filtering token kinds when they are not.

I'm renaming the reader's parameter to `eof` so the flag names the end-of-input case. I'm keeping `true` at every call in this decoder, because at each of these points a token is required. Hitting the end should surface as an error, probably through the existing unexpected-token path, not as a silent result. I'm not adding a separate method or a second flag. One boolean matches how the reader is already used, and keeping the value the same means no decoding path changes its logic. The rename is mechanical here. I still need to update the `NextToken` declaration and its default value in `JsonReader`, any doc comments describing the old name, and every other caller outside this file that uses the named argument. Otherwise those callers will not compile.

Tests should pin down that well-formed JSON for booleans, reals, bit strings, nulls, objects with several properties, and skipped unknown values decodes exactly as before. They should also cover input cut off mid-object or before a value. That input should still end in `Asn1InvalidEncodingException` rather than a different exception or a wrong value. It is worth checking `HasMoreProperties` and `SkipValue` on truncated objects in particular, since they loop until `END_OBJECT`.